A status transition needs its own settings for a control type, such as a button action or sequence control. Those settings should be edited in the same property-grid dialog used to maintain control types. Today the dialog can only add, update, copy, view or remove the control type record itself. Opening it for a transition would either lock the grid or save changes onto the shared control type, which would affect every other user of that type. The dialog needs to edit the settings and return them to the caller as a JSON string, leaving the control type untouched.

Today ControlTypeMetaDataDialog<TMeta> holds a PropertyGrid bound to a TMeta instance. The grid is enabled only when the flag is Add, Update or Copy. Store serialises the metadata into model.MetaData, resets Id to 0 on Copy, and hands the model to base.Store, which persists it through ControlTypeAPI. That is fine for maintaining control types. But a status transition wants the same editor for its own copy of the settings, and there is no way to get the edited JSON back without it being written onto the control type.

I'll handle this with a new GeneralProcess.FormConfig flag rather than a separate dialog class, so that each subclass (ButtonActionDialog, SequenceControlDialog, SimpleSequenceDialog and the rest) works for transitions too. The grid's Enabled condition gains FormConfig so the user can edit. Store returns early in that mode. It sets a new public StringMetaData property to the serialised metadata and returns the model without calling base.Store, so nothing reaches the API. I probably still need to check how SetupDialog treats the model after Store returns. If it assumes a save happened, such as by showing a message or refreshing a list, FormConfig may need guarding there as well.

The caller needs a generic-free way to read the result, because it won't know TMeta. So the dialog implements an IFormConfigMetaData interface, which is likely defined in MelneDor.Helpers, hence the new using. The transition side can open any of these dialogs, cast the instance to that interface, and read StringMetaData. Going the other way, the transition's existing JSON presumably has to seed metaData before the grid is shown. I need to check whether the constructor already deserialises from model.MetaData. If it does, the caller can pass a ControlType whose MetaData holds the transition's string. The isDialog parameter on ButtonActionDialog and SequenceControlDialog gets a default of false so the new call sites can build them with fewer arguments. That parameter is unused inside those constructors.

Tests should cover several things. With FormConfig, the grid is enabled. Storing fills StringMetaData with JSON that round-trips to the edited TMeta. The model's MetaData and Id stay as they were, and no save reaches ControlTypeAPI. Add, Update and Copy should still persist exactly as before, with Copy still zeroing Id.